Sending the service mail from the UI runs on a background thread. If the interactive mail call fails, or deleting the temporary attachment folder fails, the exception goes unhandled on that thread. It can bring the whole application down. Such failures should be logged instead, and the app should keep running.

Today the lambda passed to the new Thread calls SendMail.SendInteractive with the localized service name, address and subject, the comment (or an empty string) and the attachment filename. It then sleeps and calls Directory.Delete on tempDir recursively. Nothing catches anything. An unhandled exception on a raw Thread terminates the process in .NET, and no WPF dispatcher handler will intercept it. A mail client that is missing or misbehaving, or a locked file in tempDir, is enough to crash the app.

I'll wrap the whole thread body in a try/catch and pass the exception to Logger.Error. Catching around the entire body rather than only the send keeps a failed Directory.Delete from crashing the process too. One consequence: if sending throws, the temp directory is not deleted. That is a leftover folder, not a crash. A test should force SendInteractive or the delete to throw and check that the exception is logged and the process survives.